The rune-grant server code writes its limits as bare numbers: the 10000-rune cap appears in the admin description and in the amount check, and the 2000-row ledger size appears in the overflow warning. If the ledger code's limits change, these copies can silently disagree with it, and admins would see wrong text or get refusals that don't match. Each limit should have one source of truth.

Right now Describe builds its sentence with a literal 10000. The grant handler answers BadAmount when the amount is zero, above 10000, or below -10000. The ledger reply warns when there are more than 2000 rows and reports how many are over by subtracting 2000. The whole list still goes to RuneLedger.PackLedger. How many rows that call actually fits is decided in the ledger code, so the 2000 here is only a guess that happens to match. The fix is to state each limit once in RuneLedger, as MostGrant and MostRows, and read them here. The lower bound becomes the negation of MostGrant, so the range stays symmetric. Other server files are getting the same treatment with their own limits. I keep the literals out of this file entirely rather than adding a private constant, which would just be a third copy.

What I need to check is that PackLedger itself uses MostRows, otherwise the warning's count is still detached from reality. A test should pin down these cases: ±MostGrant is accepted, ±(MostGrant+1) and zero get BadAmount, Describe's text shows the current limit, and the warning fires only when the row count is strictly above MostRows.